UI views clutter their setup and event wiring with casts that add nothing. `GetComponent<RectTransform>()` results are re-cast to `RectTransform`, and every message enum passed to `EventCenter.Instance.Register` or `Unregister` is first cast to `int`. We want these calls written plainly, with the enum values passed directly and the same handlers firing as today. That makes subscriptions easier to read and keeps new views from copying the noise.

In `initView`, `_panelCenter` and `_mask` come from `transform.Find(...).GetComponent<RectTransform>()`, which is already typed as `RectTransform`. The cast in front of it does nothing, so dropping it changes no behaviour. One other file has the same pattern, including a cast on `GetComponent<DDZArenaOBLobbyNode>()`. The event wiring is the part that needs care. `RegisterEventHandler` and `UnRegisterEventHandler` pass `(int)MsgID.UpdateDiamond`. Other views do the same with `DDZMsgID`, `CLIENT_MSG_ID`, `LogicEventDef`, `NotifyUInumber` and `SocketToUINumber`. Removing the cast only compiles if `EventCenter`'s `Register` and `Unregister` accept those enums directly. That support has to come with this work, and I still need to check how it resolves to the internal key.

The key point is that an enum passed without the cast must map to exactly the same integer key as before. Some senders probably still dispatch with an int-cast id. If the keys differed, `UpDataDiamond` would silently stop being called, or `Unregister` would miss the handler and leak it. I am keeping the underlying integer as the key rather than, say, keying on the enum type, for that reason. Enums that share a numeric value would already collide today. I am not changing that here. A test should register a handler with the enum, fire the event using the plain integer id, and confirm the handler runs. It should then unregister with the enum and confirm the handler no longer fires.